When a building's text pro_code is passed as the parent code for new data, converting the object id to an int fails, because a code that is no number cannot be read as one. A non-numeric id should simply count as no value (0) so creating new data works.

Today ObjectIdToInt takes the string from ObjectIdToString, returns 0 only when it is empty, and otherwise runs Convert.ToDecimal with the invariant culture and then Convert.ToInt32. A text code such as a building's pro_code throws a FormatException there. The task suggests NewData passes such a code as the parent. I could have callers check IsIntegerNumber first, but every caller would need the guard. So I make the helper itself tolerant: Decimal.TryParse with NumberStyles.Number and the invariant culture, returning 0 when parsing fails. The empty string also fails, so the old empty-check folds into it.

Edge cases: numeric ids with a decimal point still parse and convert as before. A value too large for Int32 still throws in Convert.ToInt32. I also update the summary to say that text codes give 0. Tests should pin that "123" gives 123, that empty or null gives 0, that a pro_code-like string gives 0, and that a decimal string still converts.